In LeaderBoardMiniHandler, the public method that shows or hides the mini leaderboard panel is called `OpenMultiButtonPanel`. That name suggests a different panel and misleads anyone reading or calling it. Rename it so the name says it opens the leaderboard panel, with no change in behaviour.

The handler fills `LeaderBoardLabel` from `GetFormatedHighestRank()` once rankings are ready on "MainMenu01". It then calls `OpenMultiButtonPanel` with whether the label text is non-empty. That method compares the request against `LeaderBoardIsOpen` and animates over `time`, which defaults to 1f. Everything it touches is leaderboard state, so the "MultiButton" name is a leftover, probably copied from a handler for another panel. I'll rename it to `OpenLeaderBoardPanel` and keep the signature, default argument and body exactly as they are. Deleting it or adding a wrapper would just keep the misleading name around.

The method is public, so other scripts may call it by the old name. Unity UI event bindings or SendMessage strings in scenes and prefabs can also reference it, and the compiler won't catch those. I still need to search the project, including serialized assets, for `OpenMultiButtonPanel` and update every hit. A check should confirm the panel still opens when a rank string exists and stays closed when it is empty.